The data comparison mapping wizard's cell editor for the columns count does not compile. It refers to a validity enum by a name that no longer matches the current one. The editor should build again and keep its behaviour: the cell is disabled only when the table is absent.

The editor's enabled check returns true early in some cases. Otherwise it masks the object's Validity with DataComparisonValidities.TableAbsent and enables the cell when that bit is clear. The comment says missing key columns must still leave the column count visible. The sibling editor and the mapping page are moving to DataComparisonObjectValidity, with TableAbsent and InvalidMapping as members. So this file has to use the same type, or the build breaks and the two editors disagree. I only swap the enum name. The bitwise test and the early-return paths keep their logic, so behaviour does not change. I also add a using for DevExpress.XtraEditors.Controls, probably for editor types the class relies on. That still needs a look.

A test should check that the cell is disabled when TableAbsent is set and enabled when only other flags are set, for example InvalidMapping or missing keys.